In the MonoMod post-processing code, the static methods `HookSaves` and `PostProcess` call their `MonoModder` parameter `mono`. That name is easy to confuse with the `MonoMod` namespace, and the constructor already uses `modder` (`modder.PostProcessors += PostProcess`). The parameter should be named consistently so the code reads clearly, with no change in behaviour.

Right now `PostProcess(MonoModder mono)` hands its argument to `HookSaves(MonoModder mono)`. `HookSaves` uses it once, as `mono.Module.Types`, to find the `SaveManager` type. From that type it gets the `Save` method and the `AllowSaving` field, then builds an `ILContext` over `Save`. Meanwhile the registration code just above calls the same object `modder`. So one object goes by two names inside one class, and `mono` sits uncomfortably close to the `MonoMod` namespace and the `MonoMod.Cil` prefix used on the same lines.

I'll rename the parameter to `modder` in both methods and update the two places that use it: the `Module` access in `HookSaves` and the forwarding call in `PostProcess`. This only renames a local name. It leaves the signatures' types, the `First` lookups that throw when an item is missing, and the IL weaving all as they are. It adds no new behaviour to test; the existing post-processing run on a module containing `SaveManager` should behave exactly as before.